A device reference cannot say which of its lighting regions is meant. Requests such as the test effect (130 puttesteffect) therefore cannot target one region of a multi-region device. They should carry a region, default to the first or only one, and keep device identity unchanged.

Today `Device` in Contract.Common carries name, SKU_ID, Serial_Number, Layout and other identity fields, serialized through `DataMember` up to Order 9. There is nothing to say which lighting region a request concerns. A put like the test effect can only address the whole device. The obvious fix is a `uint RegionId` as `DataMember(Order = 10)`. The next free order keeps existing serialized data readable. A missing value reads as 0, and 0 already means the first or only region, so older callers keep working. The copy constructor must copy it, or clones silently drop back to region 0.

The field is deliberately not part of the device's identity. `Equals`/`GetHashCode` probably still need a look to confirm they ignore it, so one device at two regions still matches the same device. Tests should check that clone preserves `RegionId`, that equality ignores it, and that data without it deserializes to 0.